The file-confirmation and shared-file lookup code in the server builds the same paths twice. The path to the shared "ALL" folder under the data directory is computed once for lookup and again inline for the containment check. The per-device path is declared and then immediately reassigned. Behaviour is correct but the duplication is fragile. I'd like this tidied so each path is built once, with no change in behaviour.

In the confirmation branch, `path` is first set to `FileName` and then overwritten with `Path.Combine(Base_dir, path)`. The intermediate value is never used, so I can declare `path` directly from `Base_dir` and `FileName`. In the lookup branch, `shared_path` is built by combining the trimmed `Настройки.КаталогДанных`, "ALL" and `FileName + ".txt"`. Later the `Документ.ВнутриКаталога` check rebuilds the "ALL" directory inline with a second `Path.Combine`. If someone changes the shared folder name or layout in one place and not the other, the file found would fail the containment check, or the check would accept a directory that lookup never uses.

I'll pull the "ALL" directory into a local `shared_dir`, derive `shared_path` from it, and pass `shared_dir` to the containment check. Keeping it local rather than adding a field or setting keeps the scope small. The data directory is still read at that point, as before. `Path.Combine` with three arguments gives the same result as two nested calls, so behaviour should not change. A test should confirm that a file present only in the shared folder still yields "OK", a per-device file still yields "OK", and a missing file still yields "ERROR".